On the World Cup screen, switching to a tab such as the locker room can leave it blank. If the screen's 15-second background poll fires while the tab is still waiting for its data, the tab never draws. A tab should render its content whatever the timing of that poll.

RefreshAsync takes a generation number by incrementing _req before awaiting GetWcStateAsync. After the await, it drops the result if _req has moved on, so that a newer refresh wins. The trouble is that every call bumps _req, including the periodic background poll. When a tab switch starts a rebuild and the poll fires before that rebuild's reply arrives, the poll takes a newer generation. The tab's render then finds itself stale and throws its reply away. The poll doesn't redraw a tab other than overview or captain, so the locker room stays empty. The fix is for a poll that will leave the tab untouched (not a rebuild, and the tab neither "overview" nor "captain") to reuse the current _req instead of taking a new one. The pending render then keeps its generation. Polls that do redraw overview or captain still advance it, because they really do supersede earlier work.

The test should open the world cup's history tab, click LOCKER ROOM, and run frames until the history content has gone. The reply is still pending at that point. The test then forces the screen host's scheduled items to run as if 15 seconds had passed, and asserts that "Biggest wins" appears.